Sending mail asynchronously through the mail helper is unreliable. With async mode on, the message and its attachments get disposed right after the send is queued, so the background send can fail or go out broken. The shared attachment set on the helper is also disposed along with each message. As a result, a second send that reuses it fails, and a reused stream may start at the wrong position. Async sends should complete correctly and clean up afterwards, and the same attachment should work across repeated sends.

Right now the send method builds a MailMessage, adds this.attachment and any files from attachedFilesPath, and either calls client.Send or client.SendAsync with a fresh Guid string as user state. The finally block always disposes mailMessage.Attachments and the message. In the async path that runs while SmtpClient is still working in the background, so the message is torn down under it. Disposing the attachment collection also disposes this.attachment, which belongs to the helper, so any later send using it hits a disposed stream. Even if it survived, its stream would have been read to the end by the previous send.

I'll track whether SendAsync actually started and skip disposal in finally in that case. The message itself goes in as the user state instead of the Guid, and a SendCompleted handler wired up in the constructor pulls it back out and disposes it. Handing the message through user state beats keeping a field, because overlapping sends each carry their own message. One disposal helper covers both paths. It first removes this.attachment from the collection so the shared attachment is never disposed, then disposes the remaining attachments and the message. Before adding the attachment, I rewind its ContentStream to position 0 when CanSeek is true. Streams that can't seek are left alone, so they still work only once.

Edge cases: if SendAsync throws synchronously, asyncStarted stays false and finally cleans up as before. Cancelled or failed async sends still raise SendCompleted, so disposal happens there too. Tests should check that two consecutive sends with the same attachment both succeed, that an async send delivers its attachments intact, and that file attachments are disposed after completion while this.attachment is not.